The rollback in the trigger-application method's catch block is a dense one-line loop that hides a null check inside the loop condition. Rewrite it so the restore-on-failure logic reads clearly. Behavior should stay exactly the same: counters revert when the transaction throws, then the warning is logged and rethrown.

Right now, before the transaction starts, the method takes a snapshot of each trigger's State into uncommittedStates. If anything throws, the catch block copies those states back onto the triggers. It does that with a single-line for loop whose condition mixes `uncommittedStates != null` with the index bound. That works, but the reader has to spot that the null check is really a guard, not part of the iteration. I'll pull the null check out into an if, and give the loop a braced body that runs from zero up to, but not including, triggers.Length.

Once the guard is explicit, the trailing comment on the snapshot line about counters being restored becomes redundant, so I'll drop it. The logging and the ProjectException wrapping stay unchanged. This is a pure refactor, so a test only needs to confirm that a failing transaction still leaves every trigger's State equal to its value from before the call.